Assignments (Zuordnungen) and objects need a barcode, but the barcode helper can only produce type-prefixed codes. Callers have to borrow an unrelated mode, so the prefix mislabels the record. There should be a plain barcode with no type prefix, easy to request.

Today `GenerateCode(BarcodeMode)` switches over the mode and builds each code through `GenerateId`, for example with "LP" for `Lageplan`. `None` and any value outside the listed cases leave the result null. No case yields a code without a prefix. Where a record has no natural type, a caller has to pick some existing mode. One Zuordnung import passes `Schluesselkasten`, for instance, so that code carries a prefix that does not describe it.

I'll add an untyped member to the enum and handle it in the switch by calling `GenerateId` with a null prefix. `GenerateId` already takes null as its second argument, but I still need to check that it also handles a null first argument cleanly. I'll also add a parameterless overload that forwards to this mode, since "just give me a barcode" is the common case. Adding the member at the end keeps the existing enum values unchanged. The existing doc comment with the `mode` param tag now sits above the new overload, so it probably needs to move back onto the original method.

Tests should pin down the following:
- The parameterless call returns a non-null code without any prefix.
- It matches the result of passing the mode explicitly.
- The existing modes still return their prefixed codes.
- `None` still returns null.

Callers that currently borrow modes, such as the `Schluesselkasten` Zuordnung import, still need a look to decide whether they should switch to the untyped code.